The test harness's `Game` fixture locates the shipped configuration file under an asset folder named "002_Assets", which no longer matches the repository layout. The path should resolve to the configuration that run.sh actually serves, so tests load the real settings instead of a missing file.

The static `shipped` field builds an absolute path from `here()`, going up three directories into "002_Assets/config". It then appends the path component of the first entry in `LORVARELSettings.configurationUrls`. Its comment says it is the file the game's settings point at, as run.sh serves it. The asset directory it names is probably now just "Assets", so the fixture points at a path that no longer exists. Anything reading `shipped` would then fail or read nothing.

The simplest fix is to change the folder segment to "Assets" and keep the rest of the computation: the `Uri` parsing, the relative climb, and `Path.GetFullPath`. I still need to check that run.sh and any other scripts or tests that reference the old folder name are updated the same way. A test should confirm that `shipped` exists on disk and matches the file run.sh would serve for that URL.